The chart control's custom zoom does nothing: choosing it leaves the view exactly where it was. It should show the configured default limits exactly, with no extra margin. Where a default is not set (NaN) or is marked automatic, that side should follow the displayed data. A second problem is that a chart saved to an image file does not frame the data. The saved image keeps its starting limits, and saving quietly changes the axes of the on-screen chart instead. Saved images should be framed the same way as the screen, and saving must leave the visible chart untouched.

ZoomCustom in BmpChart is an empty method, so the interface member IAxChart.ZoomCustom has no effect. The private AxisAuto does the automatic framing. It gathers min and max over displayedserieslist with GetMinMax. If AxisLocked is false it hands those values to fig.AxisSet. Otherwise X takes DefaultXminValue or DefaultXmaxValue unless that value is NaN or its Auto flag is set, and Y always takes the two Y defaults. It then calls fig.Zoom(Nothing, 0.9), which widens the span.

The export routine builds its own AxFigure, chartfile, so the on-screen figure keeps its size. It resizes chartfile, redraws the frame, draws each series, and only then calls AxisAuto(). That call touches fig, not chartfile. As a result chartfile is drawn with whatever limits Resize gave it, which per AxFigure's documentation is one minute from now, or 0 to 10, with Y from -1 to 1. Meanwhile the visible figure's limits get rewritten without a render. The cause is simply that AxisAuto is hard-wired to fig and is called too late.

I want AxisAuto to work on any figure, so I'll give it an optional AxFigure parameter that falls back to fig when nothing is passed. Existing calls keep working, and I avoid duplicating the whole AxisLocked branch for the export. The export then calls AxisAuto(chartfile) right after Resize and before FrameRedraw, so the ticks and grid in the frame match the limits the lines are drawn against.

For ZoomCustom I won't reuse AxisAuto. Its rule differs: Y always takes the defaults when locked, it depends on AxisLocked, and it applies the 0.9 zoom. Custom zoom should apply the defaults exactly, without margin, and treat each of the four limits alike. Each one takes its default unless that value is NaN or the matching Auto flag is set, in which case it takes the data extreme. After fig.AxisSet, a Render(False) shows the result, matching how the other zoom methods probably finish.

There are a few edge cases. With no series or no points, GetMinMax probably leaves NaN, and AxisSet treats NaN as "keep the current limit". Because equal limits are widened, a single value does not collapse the axis. A default above the data maximum combined with an automatic max can produce reversed limits, but AxisSet swaps those. On a date chart, the X defaults and the data are OLE dates, which AxisSet converts. The separate Zoom call should stay out of ZoomCustom so that the defaults land exactly.

Tests should pin down several things. ZoomCustom must apply each default exactly and fall back to the data bounds for NaN or Auto limits. A saved image's figure must span the data plus margin rather than its starting limits. Saving must leave fig's limits unchanged. Any other callers of AxisAuto still need a look to confirm they expect the on-screen figure.